In the hero level-up window, the Max button on the experience-book picker selects too many books. It counts the books needed from the start of the hero's current level, not from the XP the hero already has. So after one 40 XP book, with level 2 at 100 XP as the age cap, it offers three books when two are enough. It also adds a spare book when the gap divides evenly. Max should select exactly the books needed to reach the level the current age allows, so that players do not spend books that give nothing.

Today `GetUseMaxNumber` takes the age-capped level from `TroopConfig.GetAgeLevel` and finds the gap as that level's `levelUpXp` minus the `levelUpXp` of the hero's current level. It then divides by the book's experience from `GetHeroBookExperence` and adds one. That has two faults. It ignores the XP the hero has already earned inside the current level, so a partly filled level still counts as empty. The "+1" is meant to cover a remainder, but it also fires when there is none: a 1000 XP gap with 100 XP books gives 11 instead of 10.

The first fix is to measure the gap from `GetCurrentHero().Xp` instead of the current level's threshold. The Xp and threshold values are on the same scale, so the hero's Xp sits between them and the subtraction is direct. For the rounding, I want a ceiling of the gap over the book's XP. Writing it as `(gap - 1) / bookXp + 1` keeps integer maths. It gives 10 for both a 950 and a 1000 XP gap with 100 XP books, and it leaves the existing structure alone. I'll update the summary comment to describe the hero-XP basis and give both examples.

On edge cases, C# integer division truncates toward zero. A gap of exactly 1 gives one book, which is right. If the gap is zero, the expression still comes out at 1, because `-1 / bookXp` is 0. That case is the same as before, and whether the caller's own checks guard it still needs a look. I'm not changing how the selected count is clamped to the books owned; that stays where it is.

The test should set up a hero with a three-level troop config. Level 2 is at 100 XP with the age 1 cap, and level 3 sits behind age 2. Books are 40 XP each, with five in stock. Once the hero already has 40 XP, pressing Max should set `selectNum` to 2, not 3. Using the books should leave the hero at exactly 100 XP, with two books left in the player's stats. Those last two checks show that the selection neither overshoots nor leaves the hero short of the cap.